The add-in still imports the old Microsoft.Practices.Unity namespace, which the newer Unity container package no longer provides. Files also carry stale or unused namespace imports and aliases. The project should build against the current Unity package with clean, accurate import lists.

This view file imports Microsoft.Practices.Unity. That is the namespace the legacy Unity container used, and the current package exposes its types under plain Unity instead. It also imports SelraVik.TimeSeries and declares a TORNERO alias pointing at SelraVik.MPTimeSeries.DataSource. That alias probably conflicts in name with the real TORNERO namespace that other files import, and it is likely unused here. I switch the import to Unity and drop the stale import and the alias. The same switch applies across the other files that use the container.

Some files need SelraVik.Services added, because types they use live there. I could keep shims or global aliases for the old namespace, but that hides the package change, so I edit the imports directly. The main risk is that something in this file still needs a type from SelraVik.TimeSeries or the alias. The test that matters is a clean build, plus a container resolution check at runtime.